The Dean talk-start menu does not compile, because it refers to the box type enum by the bare name BOX_TYPE and that name is not found from this class. The menu should set its pink centre box at construction and clear it on startup, as before, and the project should build.

MenuDeanTalkStart sets centerBox twice. It sets BOX_TYPE.PINK in its setup, along with centerBoxAutoPos false, and it sets BOX_TYPE.NONE in DoStartup, after base.DoStartup() and before drawBackgroundSprite is turned on. Neither use of the bare BOX_TYPE name is found from this class. MenuDailyLevelEditor makes the same reference, and the enum sits inside PigGameExpandBack. PigMenu already uses PigGameExpandBack for its STATE_ constants, so qualifying the name the same way fits the rest of the menu code.

Another fix would be a type alias or a nested copy of the enum in MenuCharTalkBasic. That adds an indirection, and a second enum could drift from the one centerBox is typed as. So I qualify both uses and change no values. The order of calls in DoStartup stays the same. I should probably search the whole project for other unqualified BOX_TYPE uses. The build is the real test, and a quick check should confirm the pink box shows during the transition and is cleared once startup runs.